Asking for stock availability over a date range longer than twelve months breaks. Future months are identified only by calendar month, so a month in the second year collides with the same month of the first year. Availability should work for ranges past a year, with every month getting its own entry and none lost or overwritten.

In the loop that fills `skuDisponible.Disponible`, key 0 holds the current snapshot and each future month is added under `fecha.Month`. Once the range runs past twelve months, the same key comes up twice and `Add` fails on it. I could widen the key to something like a year-month number. But callers probably read keys 1 to 12 as months, so I'd rather keep those unchanged and only push later months up. I add 12 for each full year between `fecha` and `primerFecha`, measured as the month difference divided by 12, so the second year lands on 13 to 24. That assumes `primerFecha` is the first future month, which I still need to confirm. The comment above the call needs rewriting to match, and I'll keep its note that future months use CantPedida plus in-transit where the snapshot uses CantARemitir plus in-transit.

For the test, I create a fresh sucursal, post an incoming stock movement for `SKUEmpresa2`, and query up to `DateTime.Today.AddMonths(13)`. The keys should be 0 through 12, plus the thirteenth month's `Month + 12`. That pins down both the wrap and that nothing collides with the snapshot key.